The category sharing page still refers to ActivityCategorySyncInfo.Sharing.Undefined, but that sharing setting is now called None, so the page no longer builds against the current sync info type. It also imports TreeList as if it were a namespace. The page should build again, offer the same five sharing choices in the same order, and keep marking a category's activities for sync whenever its sharing moves to or from that setting.

Right now the page builds its sharingOptions array as Default, Undefined, Private, Friends and Public. After the user edits a category, it compares the previous sharing value with syncInfo.Share. A change counts only when one side is Undefined: then MarkActivitiesChanged(category) runs. A move such as Private to Public is only saved. ActivityCategorySyncInfo.Sharing now names that member None, and the new tests set Share to None and Friends and check the privacy field that gets uploaded. So every reference here has to follow the rename. The rule itself should not change, because moving in or out of that setting is what changes which activities need uploading. I am renaming the member and leaving it in the same place. I am not mapping it onto Default, since Default and None behave differently: Default sends no privacy field at all.

The using line for DravoVanSoftware.Common.Visuals.TreeList treats TreeList like a namespace. It is probably a class whose nested types the page uses. Switching to a using static directive brings those nested types into scope without writing the full name each time. The comment above the check still says "Undefined" and probably should be reworded too. A test should pin down two things: moving a category from Private to Public does not mark its activities, and moving it to or from None does.